A splitting bullet only reports itself as landed once three of its mini-rockets have finished. With any other number of mini-rockets, the parent bullet lands too early or never lands, and the turn stalls. Rockets spread "Around" also come out at uneven angles when 360 isn't divisible by their count. The bullet should land only after every mini-rocket has finished, and the rockets should be spread evenly.

Right now OnMiniRocketPropertyChanged counts each mini-rocket that reaches Landed, Destroyed or Failed. It calls _model.Land() once _checkedMiniBullet >= 3. That hardcoded 3 only fits the default amount. With 2 rockets the parent never lands. With 5 it lands after the third, while two rockets are still flying. The fix is to compare against _miniBullets.Length, the array of rockets that were actually spawned. It should be the real spawned count rather than a separate configured count, in case the two differ. Each rocket unsubscribes once it finishes, so it is counted only once.

Separately, the Around spread does integer division, 360 / nbMiniRockets, and then rounds. For 7 rockets that gives 51°, which leaves a gap. Using 360f / nbMiniRockets fixes this, and angleBullets is already a float.

A test should fire splitting bullets with 2 and 5 rockets. It should land all but one rocket and check that the parent stays Launched, then land the last one and check that the parent becomes Landed.